On the butterfly page, and on the other bug pages built the same way, two things go wrong. The sound-polling timer keeps ticking after the user navigates away, so a left page is never released. Also, a very narrow window can make the computed view width or slider width negative, which throws. Both should be fixed on every page.

Right now the constructor starts soundTimer with a 100 ms interval, and nothing ever stops it. A running timer that ticks into SoundEvent probably keeps the page reachable, so every visit leaves a page behind. I want the timer to run only while the page is shown: stop it on Unloaded and start it again on Loaded. The constructor can keep its initial Start, because calling Start again on Loaded does nothing to a timer that is already running. Unhooking the Tick handler would also work, but then I would have to re-hook it when the user comes back. Stopping and restarting is simpler and keeps the constructor wiring as it is.

In Page3_SizeChanged only h is clamped at 0. w is half of ActualWidth minus 10, so it goes negative below a width of 20. The slider width is ActualWidth minus 40 and goes negative below 40. Negative sizes throw, so I clamp w the same way as h and wrap the slider width in Math.Max(0, …). I need to make the same edits on the grasshopper, snail, ladybug and beetle pages. A test should check that nothing throws at widths 0, 15 and 30, and that the timer stops after the page unloads and runs again after it reloads.